Code in the character-creation layer now works against the interface-side wrapper and utility types: the `ITexture` in `Interfaces.Wrapper` and the `TextureType` in `Interfaces.Utilities`. `TextureWrapper` only satisfies its local `ITexture` and only accepts the local `TextureType`. So those callers cannot hand a wrapped texture across or construct one from the enum they already hold. Make the texture wrapper usable from that side without changing its behaviour.

`TextureWrapper` implements only the `ITexture` that resolves inside its own namespace. Its constructor takes that namespace's `TextureType`, an `isRenderTexture` flag and the texture. One caller that imports `Interfaces.Wrapper` and `Interfaces.Utilities` now aliases `ITexture` to the interface version, and the blend operation builds a wrapper from its own `mType`. The enum type of that field probably comes from the interface side. I have the wrapper also declare `Interfaces.Wrapper.ITexture`, in the same way `AssetBundleWrapper` takes on `Interfaces.Wrapper.IAssetBundle`. I add a second constructor that takes the interface `TextureType`, casts it to the local enum and chains to the existing one.

The cast relies on both enums having the same member values. That needs checking, because a mismatch would silently pick the wrong texture slot. I should also confirm the existing members match what the interface `ITexture` declares.

The blend operation's call passes a named argument `keepReference`, which matches no parameter here. It has to become `isRenderTexture`.

A test should build a wrapper from each enum member on the interface side and check that it reports the same type as one built from the local member. It should also check that the render-texture flag carries through.